The brightness label code in the laser settings pages wraps a value that is already a float in another System.Convert.ToSingle call before formatting it. This redundant conversion clutters the code. It should be removed without changing what the label displays.

In this file, the brightness label is set in two places: inside the feature-setup branch and in UpdateBrightnessInfo. Both compute persent as a float by converting laserLight.Parameter.Value and dividing by 100. Both then pass System.Convert.ToSingle(persent).ToString("F1") into the "Brightness" format string. Converting a float to a float is an identity, so I can call persent.ToString("F1") directly and the text stays the same, for example 50 still shows "0.5".

The same pattern is copied across the sibling settings pages that use FloatToIntScale, and I'm cleaning those up together so the code stays consistent. I'm keeping the misspelled local name persent so the edit is limited to the conversion. The first conversion from Parameter.Value stays, since that value is probably not a float. A test only needs to confirm that the label text is unchanged for a few representative values, including rounding at one decimal.